Two tests, the global stats feed test and the manual download test, each stand up a throwaway HTTP listener by hand. They both point GAME_WEB_BASE_URL at it, capture the requested path, and tear it down in a finally block. The two copies have drifted. The stats test picks a port at random in a fixed range, which can collide with something already listening. The other test asks the OS for a free port. I'd like one shared, reliable way for tests to serve a canned answer and to check which path the game asked for.

Right now StatsFeedShowsTheServersNumbersAndAdvancesThemOnTheClock builds an HttpListener on 5300 plus a random offset under 600. It starts a raw Thread that blocks on GetContext, records the request's AbsolutePath into a local, and writes the dash-separated stats body. It sets GAME_WEB_BASE_URL and clears it again and closes the listener in finally. The manuals test does the same, but it probes a free loopback port with a TcpListener bound to port 0 and serves from Task.Run with GetContextAsync. The random-range port is the weaker choice, because a clash makes the test fail for reasons that have nothing to do with the game.

I'm moving this into a small disposable helper. Its constructor takes the response body, probes a free port, starts the listener, serves one request asynchronously and exposes the path it saw. It also sets the environment variable. Dispose clears the variable and closes the listener, so a using block replaces the try/finally in both tests and cleanup still happens when an assertion throws. I'm keeping the probe-then-bind approach from the manuals test. There's still a small window between stopping the probe and binding the listener, but it's much narrower than guessing in a range. The helper answers exactly one request, which matches what both tests expect.

In this file, the System.Net, System.Text and System.Threading usings go away. The assertion reads server.RequestedPath instead of the local. The test should still pin down that "/api/stats" was requested, the defused and casualty lines, and that the saved count grows after running 2.5 seconds.